Share registers must show amounts in the firm's culture, whatever the culture of the machine running the software. Today nothing checks that formatting a corporate amount with a given culture ignores the current thread's culture. A regression test should lock this behaviour in.

The test class already exercises the OBVATO utilities and their extensions, and `ToCorporativeNumber` probably already has an overload that takes a `CultureInfo`. Nothing yet proves that the culture passed in wins over the thread's current culture. That gap matters: a machine set to en-US could quietly print a French-Canadian firm's register with a dot as the decimal separator. Since I only add a test, I still need to check that the overload really uses the given culture for every part of the output.

The test has to make the machine culture and the requested culture disagree. So I set `Thread.CurrentThread.CurrentCulture` to en-US and format `1234.5m` with fr-CA, where the separator is a comma. The expected string is "1234,50", which pins three things: the comma, two decimals, and no group separator. That is useful because fr-CA would group with a space if grouping slipped in. I save the original culture and restore it in a `finally` block, so other tests on the same thread are not affected when the assertion fails.